The main window tests cover course listing, but three user-visible behaviours have no coverage. The window caption and home-page link should come from the local settings table (WinCaption, HomePage), and the service-QQ button should be hidden in that case. Maximising should fill the primary screen's working area, and restoring should give back the previous size. Removing a course card should ask for confirmation and then clear the course's "in my course" flag in the database. Without tests, a regression in branding or course removal would go unnoticed. Please add tests that pin these down.

The test class builds a single main window in its public constructor. It deletes the "myoffice" file, calls InitDBConnection on the program, marks it online, sets MachineId from GetCPUCode, and then creates `_form`. Nothing can run between opening the database and building the form. So a test that needs different data in the local settings table at startup has nowhere to write it. The branding is probably read when the form loads, so writing settings after construction is too late.

I'll chain the public constructor to a private one that takes an optional `Action`. It runs right after InitDBConnection and before the form is created. The alternatives would be separate fixture classes, or reloading the branding after construction through some internal method. A callback keeps all the startup steps in one place, and the default path stays exactly as it is. The branding test disposes the fixture's own `_form` first, so there are not two live main windows. It then constructs a nested instance whose callback writes WinCaption and HomePage through CusSettingHelper.SetValue. It asserts the form text, the lnkHomePage label, and that btnServiceQQ is hidden. The nested instance is used in a `using` block, which means the class must already be disposable. It is worth confirming that Dispose tolerates a form that has already been disposed.

The maximise test records the normal size and sets WindowState to Maximized. It expects the size to equal Screen.PrimaryScreen.WorkingArea.Size, not the full screen bounds. A borderless or custom-chrome form is probably meant to respect the taskbar. The test then restores to Normal and expects the original size back.

For course removal, I show all courses and find the 会计实务 card by its lblCouseName label. I seed course_user with CourseId 2 and InMyCourse 1 using INSERT OR REPLACE, so the row exists whatever the seed data holds. That this card is course 2 is an assumption to check against the seed data. I answer Yes to the dialog while clicking btnCancel_Click. The test should pin three things: the prompt text "确定删除课程：会计实务?", that only 计算机基础 remains as a card, and that InMyCourse reads back as 0. The scalar is converted to Int64 because SQLite returns long.